The AI code in the Battlemass namespace has naming that makes it harder to read and search. The private validation callback used when choosing harvester placement spots is misspelled "Hatvester", so anyone searching for "Harvester" misses it. In the harvest-tile logic, the list of candidate node indices and the random pick index use vague names ("nums" and "num") that hide what they hold. Other code in the same class already calls node-index lists "nis". Please tidy these names so they spell correctly and match that convention. Behaviour must stay exactly the same.

The harvest routine gathers candidate tiles by calling NodeIndicesAround on the unit's tile index with a radius of 3 and ValidateHarvestNode as the filter. It stores the result in a list named nums. It walks that list and harvests the first tile that has a special, then moves the camera and plays the harvest sound. Failing that, it picks an index with Random.Range and stores it in num. Neither name says that these are node indices into Map.Instance.tiles. The placement code further down already uses nis and hnis for the same kind of list, so nums is inconsistent within the same class. The placement validator is spelled HatvesterPlacementValidation, which is a plain typo.

My plan is to rename nums to nis and num to pick inside the harvest routine. Reusing nis matches the existing convention. I considered a longer name such as nodeIndices, but that would make this method the odd one out compared with the placement code. pick describes what the random index is, and it reads well in the repeated nis[pick] lookups. Both names are locals in that one method, so renaming them cannot clash with the later placement method, which declares its own nis. I still need to confirm that no other nis is declared in an enclosing scope of the harvest method, because C# rejects shadowing a local.

The method rename has to touch the declaration and both places it is passed as a delegate. One is the call around mainBuilding.tile.idx, and the other is inside the loop over harvesters. It is private, so nothing outside the class should refer to it. I still want to search the project for the old spelling in case a partial class or a reflection-based string lookup uses it. If a string reference exists, missing it would compile cleanly and then fail at runtime, so that search matters.

The logic does not change. The radius of 3 and the radius of 5 stay as they are. Specials are still taken first in list order. The random fallback still draws from 0 up to the list count, exclusive. The wait timer of 1.2f, the waiting flag and the early returns are untouched. The edge case of an empty list is still guarded by the Count > 0 check, so Random.Range is never called with an empty range.

No dedicated test is needed for a pure rename, since a successful compile catches any missed identifier. A behaviour test would be useful if one already exists. For the harvest routine, it would check that a tile with a special in range is always chosen over plain tiles, and that with no valid tiles the method does not set waiting. For placement, it would check that the candidate set is still the de-duplicated union of the areas around the base and each harvester.